When an inventory shift saved from FrmInventoryShift is opened again for editing, the form should show the shift's lines as they were saved. Its grid has been known to come up empty because the loaded lines were dropped, and the existing end-to-end test only checks that saving moves stock between warehouses, so that regression could come back unnoticed. I want the stock-and-cheque app tests to prove that a saved shift reopens with its line. I also want the fixture's summary to describe what the suite covers today.

The inventory shift test seeds a product and two warehouses, then saves a shift through the form that FormFactory builds. It waits on the save, asserts that it succeeded (using the collected message-box text as the failure message), and disposes the form. It never reopens the document. Loading a shift back into the form for editing is exactly where the lines were once lost. A save-only test passes even if the edit form shows an empty detail grid, so a regression that drops the rows on editing would go unnoticed.

Right after disposing the first form, I'll open the same shift again with FormFactory.CreateInventoryShiftForm(model.Id, false), the way the menu command does, and show it. Loading is asynchronous, so I'll use Ui.PumpUntil and read the form's private _bindingDetails BindingList<InventoryShiftDetailViewModel> through Ui.Field, waiting until it holds one entry. That matches the single line the test saves. Asserting the exact count also catches lines that are loaded twice, not just lines that are missing. Querying the database instead would only re-check the save and miss the form's load path. Reading the binding list measures what the user actually sees in the grid. If the field is renamed, Ui.Field will probably fail loudly, which is acceptable for this kind of UI test. I'll dispose the edit form afterwards.

I'll also extend the [Fact] comment to say the shift reopens with its line. The class summary is out of date as well: it should mention that the receipt and the issue are reopened and deleted, and that a received cheque is registered for an invoice and cleared in the bank. No production code changes here.